The sortie selection window uses the wrong enums in two places. Its colour filter setup loops over ship-type values, BAT through AV, instead of the colour categories. The flagship check compares against a ship type called AMAGI instead of the battle ship type for mother ships. Because of this, the wrong filters may start enabled and the single-flagship rule may count the wrong ships. Both need to follow the intended meaning.

At init, the window creates a SortieFilterShip and turns on `m_filter_color[i]` for every index from `ClShipData.SHIP_TYPE.BAT` to `ClShipData.SHIP_TYPE.AV`. That array is indexed by colour category, so I'm borrowing a ship-type range to index it, and it is only right if the two enums happen to line up. I'll loop from `FilterCategoryColor.RED` to `FilterCategoryColor.MSHIP` instead and rewrite the comment. The assumption that the values are contiguous and fit inside `m_filter_color` still applies, and I should check that MSHIP is in range.

In the sortie validation, `motherShipNum` is counted by comparing `shipData.ship_type` with `ClShipData.SHIP_TYPE.AMAGI`. The mother ship is really `BTL_SHIP_TYPE.MOTHER`, so that is the value to compare against. I still need to check which enum type `ship_type` is declared as, so the comparison compiles without a cast. Related files are moving to other definitions in the same way. Tests should cover two things: every colour filter from RED to MSHIP is enabled on open, and a party passes only with exactly one MOTHER ship, with zero or two or more rejected.